The flow that turns staged ERP sales into out requests, approves them and checks them against stock breaks partway. Listing out-detail lines by order type and request state fails. Marking a detail line as short of stock also does not work reliably. Both steps should work, so lines without stock are flagged and the whole sync-to-pick sequence runs end to end.

Query 800 joins t_wmsoutdetail to t_wmsoutrequest and filters on b.status. The request table's state column is named state (the model uses a state property), so the filter points at a column that probably does not exist, and the query fails. I am changing only the column name to b.state. The parameter keeps the name @status, so callers that pass CmdParameters[1] need no change.

Case 2100 appends its update to _strSql with += instead of assigning it. Whatever _strSql already holds gets glued in front of the statement. As far as I can tell the case also never sets sqlCmd.CommandText itself, so the update may not run as intended. I will assign the statement outright and set CommandText there, as the other cases do. I still need to check whether any shared code after the switch relies on the old concatenation.

In a separate model, the ERP-sale state update (case 300) now also takes a pickOrderNo parameter. The new J15 sync test should cover the full sequence: two sales staged, then synced into requests, approved, pick-prepared, with a line lacking stock flagged as short.